When the login request can't reach the server, or the server answers with something that isn't valid JSON, the login handler throws an unhandled exception and the app crashes. Login failures like these should show the user a readable message instead.

Right now the login handler opens a System.Net.WebClient, calls DownloadData, decodes the bytes as UTF-8 and parses the result as JSON. It then reads jsonObj["error"] and shows it through MessageBoxHelper.ShowMessage, replacing the "Login failed validation" text with a Chinese prompt. Nothing guards the network call or the parse. A timeout, a DNS failure or an HTTP error status makes DownloadData throw WebException. An HTML error page or an empty body makes the JSON parser throw JsonReaderException. Either one escapes the event handler.

I'll wrap the whole using block in a try and catch exactly those two exception types, showing ex.Message through the same MessageBoxHelper the handler already uses. I'm not using a bare catch(Exception), because that would hide real bugs such as a null key lookup. The early-return validation above stays outside the try. A test should cover an unreachable endpoint and a non-JSON response, and in both the user should get a message box rather than a crash.